When the stored level name for a baseline intelligence set is not a number (for example an empty string), loading the baseline hints throws an exception instead of returning anything. The load should tolerate such a value: treat it as matching no preset level and return an empty hint set, so callers do not crash on bad stored data.

LoadBaselineHintsFromRegistry calls int.Parse(aLevelName) twice. The first call feeds GetBaselineIntXML. The second feeds the BaselineHints constructor on the preset path. The doc comment already admits that a non-numeric name throws before either path runs. An empty or garbled level name read from the store therefore ends in a FormatException. I want to parse once with int.TryParse into a local, iLevel, and use it in both places. On failure TryParse leaves 0. The summary I'm writing into the comment says no preset has level 0, so GetBaselineIntXML should find no match and return an empty string. I'd still confirm that in the embedded XML. I prefer this over guarding with a try/catch or an early return, because the existing flow already deals with an unmatched level, and that keeps one code path.

I need to look at what the empty branch does when the set is a preset name but no level matches. The test I'd add expects the "Predefined" DefaultSet with level "" to come back with an empty Hints collection. That pins down that no exception escapes and nothing leaks in from another level. I'll also update the doc comment to describe the new behaviour.